The static partial class that holds the main VB-to-C# conversion pass has an unclear name, `_g2024`. Every caller uses that name: the snippet converter, the sample loader, the statement converter, the lambda collector, and the window and engine tests. A reader cannot tell from `_g2024.ConvertCode(...)` what the class is. Give it a descriptive name that says it is the code converter, and have all callers and test references use that name. Conversion behaviour must stay exactly the same.

The conversion entry points are `ConvertCode`, `Copyright_LorriVik_g2030` and `FinalPass`. They live in one static partial class named `_g2024`, which is split across several files and has a static constructor that sets up a BackgroundWorker. In this test file, the window tests pass the result of `_g2024.ConvertCode(..., true, false, "")` to `window.DisplayConvertedCode`, then check `window.NewFile` or the coloring in `txtTargetCode`. The name says nothing, so every call site reads as noise. I want it renamed to `CodeConverter`.

A rename is the right scope here. Wrapping the class in a facade, or moving only the public entry points out, would leave two names for the same thing. A partial class also has to carry one name in every file that declares part of it, so every partial declaration changes together. The static constructor's name has to change too, or the class won't compile. The files that hold the parts should probably be renamed to match; the EngineTests comment already points at `CodeConverter.ClausesAndDeclarations.cs`. Callers in production code change as well, among them SnippetConverter, SampleLoader, StatementConverter, DorbevoLambdaDeclarationCollector and `_g1934`. Other unrelated unclear names, such as `_g2059` and `_g1598`, stay as they are for now.

Nothing about behaviour changes. The arguments to every call stay identical, including `isPartialPass`, `reportProgress` and the empty file name. So the existing tests are the check: the sample round-trip, the keyword coloring, and the EngineRulesTests line-by-line expectations should all pass unchanged once they refer to `CodeConverter`. I still need to search the remaining sources for any reflection or string that uses the old name.